The FPS display script, like several other small behaviour scripts in the project, is hard to read and maintain. It spells out the full UnityEngine namespace on every type and call even though the file already imports UnityEngine. It also carries an empty public virtual Main method that nothing needs. The script should read like ordinary hand-written Unity C# while keeping its behaviour exactly as it is: the same hidden display object, the same pixel offset, the same text format and the same timing. Tidying it lowers the cost of future edits and keeps it consistent with the other scripts being cleaned up.

ShowFps counts frames in Update. Once more than updateInterval seconds of real time have passed since lastInterval, it computes fps and the frame time in milliseconds. If no GUIText exists yet, it lazily creates a hidden "FPS Display" GameObject with a GUIText at pixel offset (5, 55). It then writes the text and resets the counters. None of that logic is wrong. The problem is purely in how the code is written. Every Unity type is written out in full with the UnityEngine prefix (MonoBehaviour, GUIText, Time, GameObject, HideFlags, Vector3, Vector2, Mathf, and even the ExecuteInEditMode attribute), despite the `using UnityEngine;` at the top. There is also an empty `public virtual void Main(){}` that serves no purpose.

I'm making this a mechanical cleanup: drop the redundant prefix and delete Main. I considered replacing the whole thing with a different UI approach, but that would change behaviour and belongs in its own task. Keeping the edit to name resolution and the removal of one unused method keeps it easy to review. I'm leaving `System.Type` and `System.Serializable` alone. They don't carry the redundant UnityEngine prefix, and this cleanup isn't about them.

The risk to check is name ambiguity. The file also has `using System;`, but the short names I'm relying on (Time, GameObject, Mathf, Vector2, Vector3, HideFlags, GUIText) shouldn't clash with System types, so they should still resolve to UnityEngine. The other scripts in the same sweep use Debug, GUI and Rect. In a project that also pulls in System.Diagnostics, Debug could become ambiguous, so those files probably deserve a quick look. Main may be referenced somewhere else in the project, perhaps through SendMessage or a direct call. I still need to search for that before deleting it, though I expect nothing uses it. The same pattern gets applied to the sibling scripts, such as CentreOfMass and JSUseExample, so the style stays consistent.

Verification is mostly that the project compiles without new ambiguity errors. The behaviour should then be confirmed unchanged: the overlay still appears in edit and play mode, is still hidden and never saved, is rebuilt after OnDisable, and still shows "…ms …FPS" with one and two decimals.